When the update feed can't be reached or read, the update check throws and escapes unhandled. On a manual check the view model stays busy, which blocks later checks and installs. The user also gets no message. Failures should be logged, reported on manual checks, and leave the updater usable.

Today the check sets Busy and, on a manual check, a "Checking…" status. It then awaits feed.FindUpdateAsync with no guard. If the feed throws on a network or parse failure, the exception leaves the method before Busy = false runs. On a manual check Busy then stays true, and later checks and installs refuse to run. The comment in the code already names this hazard. I'll wrap only the FindUpdateAsync call in a try/catch rather than the whole method, so the handling of a found update isn't swallowed by accident.

In the catch I log a warning through _log, clear Busy and return. The status text depends on notify. A manual check gets a short "couldn't check, check your connection" message. A background check sets Status to null so nothing appears unprompted. A test should use a throwing feed and assert that Busy ends false, the status follows notify, and a second check still proceeds.